Throughout the add-in, COM references are released in two different ways. Most of the ribbon callbacks, the Outlook inspector and explorer handlers, the command bar and shortcut wrappers, the connection-point sinks and the Excel sheet-event code call the framework's `Marshal.ReleaseComObject` directly. A few places already use the project's own `Globals.ReleaseComObject` helper. Because of this, the release behaviour depends on which file a reference happens to be freed in. Every COM release should go through the one shared helper, so the behaviour is the same everywhere and can be adjusted in a single place.

In this file, each ribbon callback (key tip, visible, enabled, pressed, image, label, size, item count, item label, selected index and the others) does the same thing. It receives a `control` and, when needed, a `ctx` from Office, does its work inside nested try/finally blocks, and releases both in the finally blocks when they are not null. The Outlook path that reads `MessageClass` also releases `currentItem` straight after reading it. All of these releases call `Marshal.ReleaseComObject`. Some use the fully qualified `System.Runtime.InteropServices.Marshal` and some use the short form. The Excel sheet-change handler elsewhere already calls `Globals.ReleaseComObject(sheet)` and then, right after it, calls `Marshal` directly for `range`.

That mix is the real problem. Whatever the shared helper adds beyond a raw `Marshal.ReleaseComObject` call, it only takes effect in the few places that use it. The additions might be tolerance for objects that are not COM objects, swallowing failures during host shutdown, or logging. I still need to read `Globals.ReleaseComObject` to confirm what it does. Until then I should not assume more than that it exists and accepts these references, which the existing sheet call suggests.

I could wrap each call site in its own try/catch, but that repeats the same logic roughly sixty times in this file alone. I could also add a second helper local to the ribbon class, but that would split the policy again. The code already points to `Globals` as the central place, so I route every release there. The null guards, and the point at which each object is released, stay exactly where they are.

The ordering constraints have to be kept. In the connection-point sinks, `Unadvise` still runs before the connection point is released, and the comment there explains why. In the template lookup, the matching `templateObj` is still kept and only the non-matching ones are released. In the shortcuts wrapper, the returned shortcut is still not released; only the `Shortcuts` collection is. In the sheet-activation code, `shcoll` is still released before `DoSheetActivate` runs. The ribbon callbacks' release calls sit in finally blocks. If the helper ever threw, it would hide the callback's own exception or return value, so I want to confirm that it does not throw on a detached runtime-callable wrapper.

The same substitution runs through the other files: the command bar wrapper, the shortcuts wrapper, both connection-point classes, the Outlook explorer/folder and template code, the Excel application and sheet event sinks, and the inspector handlers. After that, I should check whether the `System.Runtime.InteropServices` using directives are still needed for anything else, such as `DispId`, `ComVisible` or `Marshal` calls other than the release. A project-wide search for remaining direct `ReleaseComObject` calls should come back empty, apart from inside the helper itself.

A test should pin down two behaviours. First, a ribbon callback given a control object that is not a COM object, or a null context, still returns its documented default: an empty string, `true` for visible and enabled, `false` for pressed, `Regular` for size, `-1` for the selected index, and `0` for counts. It should not fault in the finally block. Second, when a matching control is registered, the callback's return value does not change because of the release route. If feasible, a check that no source file outside the helper calls `Marshal.ReleaseComObject` would stop the inconsistency from coming back.